The keyword, punctuator and operator enums used to tag AST atoms now use PascalCase member names instead of all-caps ones. The Teradata parser's node factory methods still refer to the old names, so the dialect parser no longer builds. I want those factories updated to the current names, with every atom keeping the same keyword or punctuator kind and the same source position. Tree consumers such as formatters and rewriters match on these kinds, so a silent mislabel would be worse than a build error.

The factory methods in this part of TdParser each take the tokens the grammar matched and wrap them with ToAtom, pairing each token with an enum member. Shared words come from AnsiSql.AST.Keyword and AnsiSql.AST.Punctuator, and dialect-only words come from ast.Keyword (TdKeywords in sibling files). Every reference still uses the all-caps form: Keyword.AS, Punctuator.LPAR, ast.Keyword.MACRO and so on. Those members have been renamed, so every CreateX method here fails to compile. The same breakage runs through the query-logging, database-option and help/drop-constraint factories in other parts of the partial class.

The fix is mechanical. I map each old name to the member that now carries the same meaning and touch nothing else. I could add aliases or a lookup table from the old names, but that keeps two vocabularies alive for a rename that has already landed everywhere else. Renaming at the call sites keeps every constructor argument in the same order, so node shapes don't change.

A few mappings are not plain case changes, and I check each one against the enum declarations rather than assuming. AS becomes Aas and END becomes End_, probably because the plain spellings clash with something in the generated code. The dialect word for WITH NO CONCURRENT ISOLATED LOADING maps to ast.Keyword.Concurrent rather than a "Concurrency" member. Operator.ASSIGN in the database-option factories has to be written fully qualified as global::Miberia.AnsiSql.AST.Operator.Assign, which suggests `Operator` is ambiguous there. Keyword.REPLACE keeps its all-caps name in both CreateReplaceMacroStart and CreateReplaceQueryLogging. I still need to confirm the enum really has that member under that name.

One spot needs more than a rename. The factory at the end of the file tags its leading token tkc with Punctuator.NOT, and the comment describes it as "the NOT punctuator kind". I am switching it to Punctuator.Comma. Before I settle on that, I have to look at the grammar production that feeds tkc and confirm the token really is the comma that leads the column option. If it is, the comment above it is now wrong and should be reworded so it no longer talks about NOT. BEGIN REQUEST … END REQUEST still builds two separate Request atoms, one per REQUEST token, and nothing about that pairing changes.

Beyond this file, every other TdParser partial that calls ToAtom with the old names needs the same treatment, and I expect more files than the ones I have listed. One of them also carries usings that are now unused: Diagnostics, Source, Utilities and Fresco.Runtime. I'll drop those while I'm there, but only after checking nothing in that file still depends on them. I also want a quick search for any remaining all-caps member references, and for visitors or printers outside the parser that switch on the old names.

For tests, compiling is the first gate, but the risk that matters is a wrong pairing that still compiles, for example landing on a similarly named member. A test should parse representative statements and assert the kind of each atom. I'd cover CREATE MACRO … AS ( … ), MERGE INTO … USING … ON, BEGIN REQUEST … END REQUEST, LOGGING ALL ERRORS WITH LIMIT OF, EXPAND ON … AS … BY … FOR, and the WITH NO CONCURRENT ISOLATED LOADING modifier. The test should check that AS, END, the concurrency word and the leading token of that last factory carry the intended kinds. It should also check that token positions are unchanged, so the rename is shown to affect labels only.